When a C# type name maps to a .NET library type whose Python equivalent lives in a module, the type name mapper currently uses the bare Python name. That name is not a built-in, so it is undefined unless it is imported. Only built-in mappings should replace the name this way.

In TypeNameMapper, a name that the options do not replace is standardized through TypeHelper.StandardizeType. It is then looked up in PythonTypeMappings with the number of type arguments. Any non-null mapping currently makes `_pythonName` the result, whatever the mapping's `_pythonModule` is. A mapping whose Python type belongs to a module therefore yields a bare name in the output. That name is only valid if the module is imported, and this mapper does nothing to ensure that. I will accept the mapping only when `_pythonModule` is empty, meaning a built-in Python type. Any other mapping falls through to the existing fallback: the name itself, without its namespace for a System type.

I am not adding an import from here, because this mapper only returns a name and caches it until Reset. Other code probably handles module-qualified mappings and their imports, and I still need to check that. A test should pin down two cases. A built-in mapping should still return its Python name. A module-backed mapping should return the fallback name instead. The test should also check that Reset clears any cached results from before the change.